The OCL sort helper in the Units namespace no longer compiles against the current OCL support code. It refers to the error-message constant by an outdated path and calls BoldResult.Add with an extra argument. It needs to build again, and ordering results and its error message must keep working as before.

The comparison routine orders elements. It falls back to the default string representation for objects. Otherwise it throws EBoldOCLError with the sIComparableNotImplemented message, naming the element's type. After sorting, it copies each SortObj into BoldResult with Add(..., true). Other OCL code now reaches its message constants through BoldOclConst.Units.BoldOclConst, as the syntax exception does with sOclSyntaxError. The flat BoldOclConst.sIComparableNotImplemented reference probably no longer resolves, so I qualify it the same way. The result list's Add probably no longer takes the second boolean, so I call the one-argument form.

I keep both fixes minimal and leave the comparison and sort logic alone. I still need to check that the single-argument Add does not drop duplicates or behave differently from the old two-argument call, since sorted results can hold equal elements. A test should sort a list with duplicates and check the count and order. It should also sort a non-comparable, non-object element and check that the raised error carries the type name.